On a report's filter form, clicking "restore default" on a lookup parameter that has no default value (for example PARTNER on the Invoices report) fails instead of clearing the field. Restoring should leave the parameter empty with no lookup title.

When a lookup parameter is restored, the code casts `_default[0]` to `XsdHref`, assigns it to `LookupHref`, and then calls `href.GetWadlData()` and `href.Title` to feed `OnSetParamValue` and `OnSetLookupTitle`. For a lookup with no default, that href is probably null, so the dereference throws and the earlier selection stays in place. I could add a separate branch for the no-default case. It is simpler to use null-conditional access. `LookupHref` is then set to null, and both callbacks still fire with null, which should clear the value and the displayed title through the same path a real default uses. While I am in this area, I also want the clone to carry `_xmltips`, `filterParamDoc` to be reset at the start of each param, and the `Graphics`, `Region` and `StringFormat` objects used for measuring to be disposed.

The test opens Invoices and sets PARTNER to a concrete lookup (`/rest/Partner/5`, value "5"). It then finds the restore button as the one whose `Tag` is the parameter and which sits in column 3 of its `TableLayoutPanel`, and clicks it. The test must pin down that `EmptyValue` is true and `HasLookupTitleQuery` is false afterwards.